In the school code dialog, pressing Enter does not do what the code's Enter handling intends. Enter should accept the typed code, set Setad and close the dialog. On an empty box it should show the error message. Clicking OK should keep working as it does now.

The form turns on KeyPreview, and cbo_SchoolCode_KeyDown acts only when e.KeyData is Keys.Enter. It tries to take the whole text as the code. The form setup also sets base.AcceptButton to okbutt. When the message loop pre-processes WM_KEYDOWN for Enter, dialog-key handling clicks the accept button and consumes the key. That happens before the key is dispatched, so KeyDown probably never sees Enter. The result is that Enter acts like OK: Setad is not set, and the handler's empty-box error never shows.

The fix is to drop the AcceptButton assignment rather than call the handler's logic from the OK click. OK and Enter are meant to differ, since OK leaves Setad unchanged. I also need to update the handler comment to say that Enter reaches it because there is no AcceptButton. The test should click OK and check that the code is 1234 and Setad is unchanged. It should then send Enter through PreProcessControlMessage and then on to the window, the same way the loop does. An empty box must raise exactly one message box. A later "4321" must return 4321 and set Setad.